When an existing pot fails to load by its ID, the screen quietly carries on with no pot bound and the failure is never reported. The user should see the error message and get an empty pot dated today to work with. The failure should also be logged, so that failed loads stay diagnosable.

Today, when BeanKey.ID is set, the code calls potService.GetpotById and assigns pot only if potChargement.IsOk. When that is false, pot is left as whatever it was before, which is probably null. The error in potChargement.ErrorMessage is thrown away, so the view binds nothing useful and nobody learns why. I'll add an else branch. It builds a fresh pot, sets POT_DT to DateTime.Today, shows ErrorMessage in a MessageBox under the MiteroRes error title, and logs it through App.Logger.Error. A sibling screen gets the same fallback, so both behave the same way.

I'll use the fully qualified System.Windows.MessageBox here because a bare MessageBox may not resolve in this file. The usings still need a look. The note in the code says isNewpot is set true only by Generatepot, and I'm leaving that alone. That means the empty fallback pot is probably not treated as new on save, and it's worth checking what Save does with it. A test should force GetpotById to fail and assert three things: pot is non-null, its date is today, and the error is logged.